In the room, a quick drag on the girl that ends before her turn animations have loaded is silently ignored: she never turns. She should still turn once the clips are ready, so fast flicks behave like ordinary drags.

Today RotationAnimationPlay.SetRotation simply returns while mState is eChangeState.eLoad. A flick that starts and ends during loading therefore drops its direction entirely. When loading finishes, ForceUpdate sees curRotInfo is null and does nothing, so the girl stays still. I could block input until the clips are in, but that would make the room feel unresponsive. Instead I'll remember the last direction requested during loading. Then, in ForceUpdate, while curRotInfo is still null and a direction is pending, I replay SetRotation with it. Only the latest request matters, so a single nullable field is enough.

The existing room test begins with a full -200 drag. I'll put a short flick in front of it: drag "RoomInput(Clone)" by -20 with one step, then release. The test should wait up to 3 seconds for Gact_Rot_Start02 to play and up to 5 seconds for MySelfState to return to none. After that the original drag assertions run unchanged, which also confirms that the replayed turn leaves no stale state behind.